The UI test helpers for filling in and confirming a dialog, for calling a window's private event handlers and for reading its private fields live only inside the mobile configuration tests, as private statics. Other UI tests that need to drive dialogs, such as those using the connected-window fixture, would have to copy them or fall back on raw reflection. These helpers should be shared from the common UI test helper class, and the mobile configuration tests should use the shared versions and behave exactly as before.

Right now MobileConfigTests carries its own Call, Click, Answer<T> and Refused<T>. They are private statics built on Ui.Answer, Ui.Find and Ui.MessageBox. The test also reads _mobileApplictionConfigXml off FormUser with inline reflection. None of this is tied to mobile configuration. It fills named controls by type (NumericUpDown, CheckBox, ComboBox, else Text), presses buttonOK, and catches the message box caption. That is general dialog driving, so it belongs in the static Ui class next to Find and Answer.

When I move the dialog filler into Ui, it can't keep the name Answer<T>, because Ui already has an Answer<T> that takes a form callback and a handler. A second overload with Action plus params object[] could resolve in confusing ways. So I'm calling it Fill<T>, and Refused<T> builds on it. I'm also adding Field<T> for reading private fields, so the test can drop its typeof(FormUser) lookup and the System.Reflection using. Call gets Public added to its binding flags, so it works on public methods as well as handlers. The reflection names stay fully qualified, so the Ui file needs no new using. The mobile tests then switch to Ui.Fill, Ui.Click, Ui.Call and Ui.Field.

Some edge cases stay as they are. The name/value pairs are still read by index, so an odd-length list throws. Values must match the control type, for example an int for a NumericUpDown. GetMethod and GetField return null if the name is misspelled, so the call then throws. The existing mobile configuration test is what pins this down. After the switch it should still add the server, set the colour and read back the same XML values.